The property mappers in the Autolab hardware code are tied to the Autolab-specific module properties type. That type is now more generic, and it is wanted as the common basis for Renteria hardware modules. All mappers, including the BA mapper, should accept and expose that common module properties type. This lets one mapper family serve modules outside the Autolab line too.

BAPropertyMapper takes an AutolabModuleProperties in its constructor and passes it to the PropertyMapper base. Its SupportPotentialMeasurement setter writes the flag through GetKeyValuePairXml on the base's AutolabModuleProperties property. It then calls FindOutputWithRole for the potential signal and sets that output's Available flag. The base PropertyMapper is being moved to RenteriaModuleProperties, which lives in the LanvaVan.Renteria.RenteriaHardware namespace. Its accessor is renamed to match, so this mapper must follow or it will not compile. I only switch the constructor parameter type, add the using directive, and point both calls at the renamed RenteriaModuleProperties accessor. Keeping the old accessor name as an alias would leave a misleading Autolab name on generic code, so a straight rename is cleaner.

Behaviour should stay the same as long as RenteriaModuleProperties offers GetKeyValuePairXml and FindOutputWithRole with the same meaning. I still need to confirm that. The existing risk stays: a module with no output in the potential role makes op null and throws. This is not being addressed here. The other mappers (Adc750r4, Booster, IME663, Mux, I20, External) and every caller that builds mappers need the same type change. A test should build a BAPropertyMapper on a RenteriaModuleProperties and toggle the setting. It should check that both the stored value and the potential output's Available flag follow it.